The Dark King boss on the Ancestral map is meant to pause on his idle animation and then open another portal, again and again. Right now he reaches idle once and then never attacks again, so the fight stalls. He should return to his portal attack after each idle, and the boss behaviour tests should cover this so the loop cannot quietly break again.

In the prefab setup, every animation in the "once" list gets WrapMode.Once, but "idle" is not in that list, so it inherits the Loop wrap mode set on the whole animation. The Dark King waits for idle to finish before opening his next portal. A looping clip never finishes, so he sits in idle forever. The fix is to add "idle" to the once list. The places that actually want a looping idle, probably Yes(), loop it themselves, so nothing else should lose its looping idle. Changing the global wrap mode would be wrong, and so would special-casing the boss's wait. I'll leave a comment saying why idle is there.

For coverage I'll add a case to EachSpecialEnemyDoesItsOwnThing: Ancestral, level 3, kind "Boss", mark "portal again". The test tracks an idled flag, set once the boss has played "idle". The case counts as seen only when "Ataque" plays after that. One edge case matters here. The periodic damage (VidaInicial / 8 + 1 every tenth tick) could kill the boss before his second portal, so that damage must be skipped when the kind is Boss. The loop's 300 half-second steps should be enough time.